The PdfUrl rewrite in the journal service assigns `result.PdfUrl` inside both branches of the conditional expression and then assigns the outcome again. That double assignment is confusing and easy to misread. The rewrite should read plainly while producing exactly the same URLs as today.

Right now `result.PdfUrl` is set to the result of a ternary, and each branch of that ternary also assigns `result.PdfUrl = result.PdfUrl.Replace(...)`. An assignment in C# evaluates to the assigned value, so the final string is correct. But the property is written twice, and a reader has to stop to confirm the inner write doesn't change anything. The fix is to let each branch simply produce the replaced string and keep the single outer assignment. I'm not switching to an if/else, because the comment above already describes the two cases and the ternary fits them. The behaviour I must keep: if the URL contains "/~/media", every occurrence gets BaseUrl prefixed in place of the leading slash. Otherwise every "~/media" gets BaseUrl prefixed. A URL with neither stays unchanged.

This is cleanup only, with the same spirit as simplifying the `IsVisible ? false : true` toggle elsewhere. Tests should pin down three inputs: one with "/~/media", one with a bare "~/media", and one with neither. They should also cover multiple occurrences, since Replace rewrites all of them, and assert that the outputs match the current ones.